Some ad scene fields in this game class have names that don't say which scene they belong to. The loaded flags for the ccl float and dialog scenes are plain `m_FloatSceneLoaded` and `m_DialogSceneLoaded`. Next to them sit the sign and orchard flags, which all carry a placement prefix, so it is easy to test or set the wrong flag. The sign native scene field is named `m_SignNativeSignScene`, with "Sign" twice, which does not match `m_SignNativeSceneLoaded` or `m_OrchardNativeScene`. Please rename these so each name says which scene it belongs to, with no change in behavior.

The class keeps scene objects and loaded flags for each ad placement: ccl, sign, orchard and progress red. Most follow the pattern of placement prefix, then scene type, then "Loaded". The two ccl flags break it. `m_FloatSceneLoaded` is set in the `OnLoaded` handler of `m_CclFloatScene` and guards `ShowCclAd` and `HideCclAd`. `m_DialogSceneLoaded` is set in the handler of `m_CclDialogScene` and guards `ShowCclDialogScene`. Nothing in those names links them to ccl. Anyone adding a new float or dialog placement could take them for shared flags and reuse them.

The sign native field has the opposite problem: `m_SignNativeSignScene` says "Sign" twice. Its flag is `m_SignNativeSceneLoaded` and the orchard field is `m_OrchardNativeScene`, so the plain form `m_SignNativeScene` is what the rest of the class already uses. The init method stays named `InitNativeSignScene` and the id stays `nativeSignSceneId`. I leave both alone, because renaming them reaches outside the field naming and may affect callers.

So the work is renaming: `m_FloatSceneLoaded` becomes `m_CclFloatSceneLoaded`, `m_DialogSceneLoaded` becomes `m_CclDialogSceneLoaded`, and `m_SignNativeSignScene` becomes `m_SignNativeScene`. I could instead gather each placement's scene and flag into a small holder type, which would make mismatched names impossible. That is a bigger structural change than the naming problem needs, and it would touch every handler, so I keep the flat fields.

Every use has to move with the rename. For the ccl float flag that is the assignment in the `OnLoaded` lambda and the checks in `ShowCclAd` and `HideCclAd`. For the dialog flag it is the `OnLoaded` lambda and `ShowCclDialogScene`. For the sign native scene it is the construction, every event subscription in `InitNativeSignScene`, the `GetNativeInfo` calls in the loaded and update logs, the `ReportShown` call, and the `HandleClick` call in the sign click path. All of these fields are private, so the compiler will catch any use I miss inside the class. Reflection, serialized field names or inspector bindings would not be caught that way. These are private fields with no serialization attributes in view, so that risk looks low, but I still need to search the project for the old names as strings.

On edge cases: the float `OnLoaded` handler sets its flag and then calls `ShowCclAd` right away, which checks that same flag. Both places must get the same new name, or the ad would never show. `HandleClick` keeps its null-conditional call, and the order of `ReportShown` inside the loaded handler stays as it is. Log strings such as "ccl_FloatScene Loaded" and "sign NativeScene Loaded" stay as they are, so any log-based monitoring keeps working.

Behavior should be identical afterward, so a test should pin down what these flags gate. Before the ccl float scene fires `OnLoaded`, `ShowCclAd` and `HideCclAd` must do nothing, and after it fires the ad must show. `ShowCclDialogScene` must return early until the ccl dialog scene has loaded. The sign click must call `HandleClick` on the native scene only once `m_SignNativeSceneLoaded` is set. If the SDK scene classes can't be faked, a manual check on a device is the fallback: confirm the ccl float ad appears, the dialog opens, and a sign click still registers.